When a player jumps back in time and lands a hit on an enemy's past, the enemy's health should keep the hits that were recorded after that moment. Those hits are lost today, so a past hit cannot combine with them. The later hits should be re-applied on top, killing the enemy if the total is enough.

Damage is recorded per tick so that time jumps can replay it. When a new hit lands on an earlier tick, the recorded health after that tick probably gets overwritten or cut off instead of being recomputed. The enemy then ends at its old value minus the melee hit, and the shots fired afterwards are forgotten. The fix should re-apply the later recorded hits on top of the changed past rather than dropping them. It should also make sure the copy that records the timeline, the one reached through GetSyncObject, holds the same health as the live component. Death also needs to fire when the replayed total reaches zero, and only once.

The test hosts with a revolver and fires four shots, which leave the enemy at 0.2. It then presses Q to jump back before the shots and lands a melee hit through button 1. It asserts that health is 0, that enemy.Pawn.IsAlive is false, and that StandIn.Errors is empty. This pins down that the later shots survive and that death arrives during replay without errors.